When an image has been sent to a point with Aller_A and has arrived, a later free movement does not move it: at the end of the intro, an image that has stopped at its target stays stuck instead of sliding off like the others. Any image should obey a new free movement, whatever it did before.

Aller_A gives an image a target, cible, and Update probably stops the image, or holds it at the target, once it gets there. That is what makes EstFixe true. Mouvement sets only direction and vitesse and leaves cible as it was. So an image that has reached an earlier target still carries that target, and the stop logic probably keeps it pinned there even after Fin_Intro starts it moving. Images that never used Aller_A move fine, which is why the existing test passes.

The fix I want is for Mouvement to clear any target by setting cible to a vector of positive infinity, so it can never be reached and means "no target". That is simpler than adding a separate flag or changing Aller_A, and it keeps the rule in one place. I still need to check that Update compares against cible in a way that infinity never satisfies.

The test should send an image named "droite" to a nearby point, run five updates, and check that EstFixe is true. It then calls Fin_Intro, runs more updates, and checks that the image has moved on to the position the test expects, past its old target.